The restaurant order API has no way to manage takeaway (paket) customers. Staff need to list saved takeaway customers, see whether a customer came in online, attach a customer to an open bill and detach them again, and delete a customer card. A card that is still attached to a bill must not be deletable, so that open bills do not lose their delivery details.

The RestOrderV1 controller needs endpoints for takeaway customers. GetPaketMusteriler lists the saved RestaurantPaketMusterileri records. PostPaketMusteri, called with adisyonId and paketMusteriId, sets PaketMusteriId on the bill. DeletePaketMusteri, called with adisyonId, clears that link. DeletePaketMusteriKart removes the customer card itself. The entity gains a nullable OnlineMusteri flag. The listing has to return it along with Id and Adi so the client can tell online customers apart. Because the flag is nullable, the column probably needs adding in the database or model as well. Older rows will hold null there, and the JSON should still be readable as a bool, or the client should handle null.

The main edge case is deleting a card that a bill still points to. I want the API to refuse with a readable message containing "silinemez" rather than fail on a foreign key or silently leave a dangling reference. Detaching should only clear PaketMusteriId and leave the bill in place. The test should seed a restaurant and an open bill, then list the customers and check Adi and OnlineMusteri. It should attach the customer, confirm deletion is refused, detach, check in the database that PaketMusteriId is null, then delete the card and see an empty list.